A calibration file with a fractional LED center wavelength such as 470.5 is misread when the machine runs under a culture that uses a comma as the decimal separator, for example German. The excitation wavelength and LED data should come out the same under every culture.

The LED center wavelength arrives from the calibration XML as a string, `led.CenterWavelengthNM`. `SmmExcitationLED` turns it into a double with `double.Parse` and no format provider, so the current thread culture decides the parse. Under de-DE the "." in "470.5" is not the decimal separator. The value therefore either fails or comes out as the wrong number, while a whole number like "470" parses fine either way. The file data is culture-neutral, so I parse it with `CultureInfo.InvariantCulture` instead of changing the culture globally or pre-processing the string.

The same unguarded parse appears in other places that must agree with this one: the validation parse, `CreateWavelengthID`, and `CreateExcitationWavelength`. All of them need the invariant culture too. Otherwise validation and construction could disagree, and IDs and lookups could drift apart.

`ExcitationChannel.GetChannel` takes the raw string, and I still need to check whether it parses culture-sensitively. The `string.Format` for the ID still formats with the current culture. That is probably worth a look, but it is not part of this fix.

A test should write a calibration file with 470.5 and switch the thread culture to de-DE. It should then assert 470.5 both for the excitation wavelength and for the LED found by `GetExcitationLED`, and restore the culture afterwards.